Multi-row selection in the advisor client grid keeps duplicate row indices. A Shift-click from an anchor lists the anchor twice: anchor 4 and a click on row 2 gives {4,2,3,4}. Clicking a row that is already listed, when the multi-row toggle case does not apply, appends it again instead of deselecting it. The stored selection also shifts or trims when a data view other than the active one raises list-change events. Each row should appear at most once, re-clicking a listed row should deselect it, and only the active view's changes should move the indices.

Right now the Shift branch reads the anchor from m_arrayListSelectedIndicies[0]. It clears the list and re-adds the anchor first. Then it loops over the whole range with both ends inclusive, so the anchor is added a second time. The comment's own example of anchor 4 and click on row 2 gives {4,2,3,4}. If the clicked row is the anchor itself and it is the only entry, the multi-row branch is skipped because Count > 1 fails. The Shift branch then produces {4,4}. The fix is to leave the anchor out of the range, since it is already at position 0. Going up, the loop starts at nStartIndex + 1. Going down, it stops before nStartIndex with pos < nStartIndex. I prefer this to skipping the re-add of the anchor, because keeping it first is what later Shift-clicks rely on. I also prefer it to de-duplicating after the fact. With the change, clicking the anchor alone adds nothing and leaves {4}.

The final else adds infoHit.Row without checking whether it is already listed. This happens, for example, when the only selected row is clicked again. I'll add a branch before it: if the list already contains the row, remove it, otherwise append it. That makes the fallback a toggle, and I need to update the comment above the multi-row branch so it describes this.

In the ListChanged handler I'll return early when the sender is not m_dataView. Any other view raising ItemAdded, ItemDeleted or Reset should not shift or trim indices that refer to the active view. I still need to check where the handler is attached, and whether m_dataView is swapped without unhooking the old view.

Tests should cover Shift from anchor 4 to rows 2 and 6, checking for {4,2,3} and {4,5,6}. They should also cover Shift on the lone anchor, re-clicking a listed single row so it is deselected, and an event from a non-active view leaving the indices unchanged.